The scoreboard sometimes fails to update and sometimes shows scores wrongly. If the quarter changes but the combined goal and behind counts stay the same (for example, all zero, or going back to pre-game after the fourth quarter), the old layout stays on screen. Separately, a three-digit score with a zero in the middle, such as 102, drops the zero and reads like "1 2" on both the board and the screen. Both should always show the current quarter and the exact score.

The redraw is gated on gameTotal, which is the quarter factor x multiplied by the sum of all four counts, compared against prevGameTotal. Multiplying is meant to make a quarter change alter the total, but it cannot when the counts sum to zero, because every quarter then gives 0. Different quarters and count sums can also give the same product. The pre-game layout is the clearest failure: it expects all counts at zero, so moving into it with the same counts never redraws. Searching for a better encoding would only move the collisions around. Instead I'll keep the total and also track gameTime in a prevGameTime field, redrawing when either differs and storing both. prevGameTime needs declaring next to prevGameTotal, and I'll shorten the comment to match.

In the digit code, S2 (the tens digit) is hidden whenever homeScore2 or awayScore2 is 0. That is correct for scores under 100 but wrong when the hundreds digit is set. So S2 should be hidden only when both S1 and S2 are zero, for home and away alike. Tests should cover two things. First, switching gameTime back to pregame with unchanged counts restores text panel 1. Second, 17 goals 0 behinds (102) and 17 goals 1 behind (103) show digits 1, 0, 2 and 1, 0, 3 with S2 active on both sides.